When a combo fade-in is interrupted by a fade-out, or the reverse, the interrupted animation's awaitable task never completes. Anything awaiting that show or hide stays stuck forever. An interrupted fade should finish its task so callers can continue.

The show method stops `_fadeOutCoroutine` if one is running and nulls the field. If no fade-in is active, it creates a `CoroutineSynTask` and passes it into `RunShowComboAnimation`. The hide method mirrors this. The problem is that stopping a coroutine with `StopCoroutine` kills it before it reaches whatever code would finish its task. The task handed to the earlier caller is then orphaned, and anyone waiting on it hangs. I only keep the coroutine handles, not the tasks, so I can't finish the task at the point of interruption.

I'll store each created task in `_fadeInTask` and `_fadeOutTask` alongside the coroutine. When one side stops the other's coroutine, I'll call `Finish()` on the stored task. That is simpler than wrapping the coroutines in try/finally, which iterator-based coroutines don't reliably run on stop.

The tasks are assigned in the same branch that starts the coroutine, so a non-null coroutine field implies a stored task. I still need to check two things in `CoroutineSynTask`. First, that calling `Finish` on an already-finished task is harmless. Second, that finishing a task that may be pooled or reused is fine.

A test should start a fade-in, call hide, and assert that the fade-in task completes. It should do the same in the opposite direction.